Across the scraper code in the mobileLibWebService project, attribute values read from parsed HTML are wrapped in a needless `.ToString()` call. The values are already strings, so the calls are just noise that makes the parsing lines longer and harder to read. Maintainers want the redundant conversions gone everywhere attribute values are read, with each scraper's output left exactly as it is.

In this parser the journal loop reads `relatedLink`, `linkOut`, and the `hw`, `hf` and `pid` attributes through `Attributes[...].Value.ToString()`. HtmlAgilityPack's attribute `Value` is already a `string`, so `ToString()` only returns the same string. The same pattern shows up in the springer, thieme, social news, cnki, sinomed and other scrapers. I'll drop the call everywhere rather than write a shared helper. A helper could add null handling too, but that would change behaviour, and this cleanup should leave behaviour alone.

Edge cases: if `Value` were null, `.ToString()` would throw a NullReferenceException, and plain `.Value` would not throw at that point. The null string would then reach the concatenation that builds `journal.id`, which treats it as empty. Missing nodes or attributes still throw exactly as before, because `SelectSingleNode` and the indexer are unchanged. So the only possible difference is a null `Value`, which HtmlAgilityPack probably never returns for an attribute that exists. The other scrapers need the same edit. A test should feed a sample results page through the journal parser and check that `relatedLink`, `linkOut` and the `"hw=...&hf=...&pid=..."` id come out the same as they do now.